The public programmer API misspells "Region" as "Regin" in ProgramSingleReginAsync and ProgramMultiReginAsync. Callers have to type the typo, and the names look sloppy in a library that others consume. Rename them to ProgramSingleRegionAsync and ProgramMultiRegionAsync with the same behaviour, and update every caller.

Both async entry points on the programmer class carry the "Regin" misspelling. The WPF user control calls them for write, chip erase, sector erase and verify, and the test suites call them too. I am doing a straight rename and not adding obsolete forwarding shims. The callers I know of are in this solution, so updating them together keeps the API clean. If outside consumers exist, a shim would be the gentler route, and that still needs a look. Parameters, defaults such as the optional action, and behaviour all stay as they are. Every call site must change at the same time or the build fails: the UI handlers, the probe-based tests and the UART bootloader tests.

While in the verify path I also want to drop a pointless unchecked(count) in the end-address check. The comment next to it already explains that uint plus int is computed as long, so the sum cannot wrap and the wrapper does nothing. The existing tests that program, erase and verify should still pass under the new names. That covers the verify-mismatch case, which must still return false.